The key-code node code in the script editor tree repeats itself. Both the "add key code" command and the routine that builds the key-code node climb from the selected tree node up to its slave in the same way. Sub-variables are also created with an ID that is set twice. Nothing visible is broken today, but the copies can drift apart. I want one shared definition of "the selected slave", with adding a key code behaving exactly as before: the node is created under the selected slave, or under the slave above the selected node.

Today AddKeyCode starts at SelectedNode and follows Parent until it reaches a SlaveNode or null. If it finds a slave, it calls CreateKeyCodeNode with that slave's SlaveID. CreateKeyCodeNode then repeats the same climb and checks several things: the slave's SlaveID equals slaveAddr, its parent is a PortNode, and AddressInvalid does not reject addressIn, which defaults to 140. So one click does the climb twice, and the two copies could drift apart. I'll move the climb into one private helper that returns the slave, or null when there is none, and call it from both places. This keeps the current meaning: the selected slave, or the slave above the selected node.

I'm keeping CreateKeyCodeNode's own guard instead of passing the slave in directly from AddKeyCode. The method is public and takes a slave address, so other callers probably rely on the check that the selection matches that address. With no selection, or a selection outside any slave, the helper returns null and nothing is created, the same as today.

In the sub-variable loop, the SubVariableNode is built from svd by ref and then gets ID = svd.ID in an initializer. The constructor probably copies the ID from svd already. Before I drop the initializer I still need to check that. A test should add a key code from a slave node and from a node beneath one, and expect nothing when no slave is selected. It should also confirm that every sub-node's ID matches its SubVariableData ID.